The store screen has to sit at the root because PurchaseGUI.disableMe switches off whatever root it is under. Today the level builder and the main menu each arrange that on their own, in different ways. I want the store set up as a root-level screen in one consistent place, so that a new caller cannot forget it.

Right now the level scene builder creates StoreScreen with a null parent so that it is a root of its own. The menu path in MenuExtras creates its screen somewhere else and then calls SetParent(null, false) before it hands the screen to PurchaseScreen. Both carry a comment about PurchaseGUI.disableMe. Because the rule is kept in two places, any third caller of PurchaseScreen would have to learn it again, or would end up with disableMe switching off the wrong root.

I'll put the reparenting inside PurchaseScreen itself, before the Exit animation and the popups are set up. Then the level builder can create StoreScreen under hub like its siblings, and MenuExtras can drop its own SetParent call. The reparenting passes false for worldPositionStays, so the screen does not keep its world position when it is moved. Doing it early also keeps the child build-up the same for both callers. A test should check that after PurchaseScreen runs, the screen's transform parent is null in both the level scene and the menu scene.